Once a sprint uploads successfully, the upload thread still tries to call GuiEndUpload on the form, which has already closed. The resulting InvalidOperationException is quietly swallowed. The end-of-upload GUI step should run only when the upload did not succeed, with no exception swallowed to hide a call that should not happen.

At present the upload thread calls UploadSprint and then invokes PostUploadSuccess. Its finally block always invokes GuiEndUpload, inside a try/catch that ignores InvalidOperationException. The comment there says the form is already closed after a successful upload and its handle is gone. That makes the call fail on every success, and the catch hides it. The catch would also hide a real InvalidOperationException on the failure paths.

I'll set a local flag, uploaded, right after the PostUploadSuccess invoke. In finally I'll call GuiEndUpload only when the flag is false, and drop the catch. The flag is set after Invoke returns, so if PostUploadSuccess throws, the flag stays false and the GUI still gets reset. Clearing _uploadThread under the lock stays unconditional. A test should drive a successful upload and check that no exception is thrown and the dialog closes. It should also check that a failed upload still re-enables the upload controls.